Across the CRM facades (electronic addresses, issues, phones, rankings, research and others), every request goes through a member called `bvw`. The name says nothing about what it is, so each `AtUrl(...).Get/Post/Put/Delete` line is harder to read and review than it should be. Newcomers have to go and look it up before they can follow even the simplest facade method. I'd like the facades to use a plainly named HTTP client member instead. Request paths, route templates, verbs and return types must not change. This is a readability clean-up with no change in behaviour.

Every facade method follows the same shape. It builds a `uri`, sometimes from `QueryStringHelper.BuildQueryStrings(parameters)` and sometimes by putting an id into the path. It then calls `bvw.AtUrl(uri, template)` with a fixed route template, and ends with `Get<T>()`, `Post<TIn, TOut>(body)`, `Put<TIn, TOut>(body)` or `Delete()`. The logic is fine. The only problem is the identifier. `bvw` is an unclear name, and because it appears in every method of every facade, that one name makes the whole layer hard to read.

I'm going to rename it to `client`. That describes its role, since it is the thing the facades use to reach the HTTP endpoints. I considered adding a second, well-named property that forwards to the old member, but that leaves two names for one object and the unclear one is still there for anyone to pick up. A clean rename in every call site is simpler and leaves nothing behind. Only the receiver of each call changes. The `uri` expressions, the template strings such as "CRM/ElectronicAddresses/{electronicAddressId}/MoveTo/{constituentId}", the generic type arguments and the bodies passed to `Post` and `Put` all stay exactly as they are.

The member is probably declared once in a shared facade base class or injected through a constructor. I still need to check where it lives. That declaration has to be renamed together with every use, or nothing compiles. The rename has to reach every facade that uses it: electronic addresses, issues, phones, rankings, research, and any others in the namespace that still refer to `bvw`. A project-wide search for the old name should come back empty afterwards. I also need to check whether any facade already has a local variable or parameter called `client`. Such a name would shadow the member, or cause a compile clash, and would need its own rename. If code outside this project derives from the base class and touches the member, it would break too, so that needs a look.

Some methods have extra behaviour that must survive untouched. `MoveTo` puts `constituentId` in the path and also sends it as the POST body. `IsAttachedToLogin` is a read-only GET on a sub-route. The collection GETs append the query string after the trailing slash but pass the bare collection template. `Delete` returns `NoResponse`. None of this depends on the member's name, but I'll read each call after the rename to make sure no argument moved.

Tests should pin down that behaviour is identical. For a representative method of each kind, a fake or recording client should see the same concrete URI and the same route template as before, for example "CRM/Phones/" for the filtered list and "CRM/Rankings/{rankingId}" for the item. It should also see the same HTTP verb and, for `MoveTo`, the same `constituentId` in both the path and the body. A successful build with no remaining references to the old name covers the rest.